The XML doc summaries on the client test classes open with internal work-item numbers, such as "Job 27, the camp…", "Job 31, the camp war…" and "Jobs 36-38: …". Those numbers belong to a planning list that means nothing to anyone reading the tests. The references should come out of the camp tests (the camp, mines, grain escort, camp through, camp war, camp wheel) and out of the matching summaries elsewhere in the suite. Each summary should still read as a plain description of what the test covers. The behaviour the summaries describe must stay exactly as written.

Each test class here carries a summary. The summary says how the feature is reached, for example "from the camp main window's card", and what the test checks. In this file every summary starts by naming a job number. CampJobTests, CampJoinBackKeyTests, CampWheelJobTests and CampWheelSpinJobTests say "Job 27". The mine classes say "Job 28", CampGrainJobTests says "Job 29", and the camp-through family says "Job 30". The camp war classes say "Job 31". Those numbers point to an external work breakdown. The rest of each sentence, save the three camp-through subclass ones, already names the feature, so the number adds nothing a reader can use.

My plan is to drop the "Job N, " prefix and capitalise the word that follows. "Job 27, the camp, from its building: …" becomes "The camp, from its building: …". The three camp-through subclass summaries need more care. They read "Job 30 with the shipped day's flip left", "Job 30 with no flips left" and "Job 30 with no flips left and no diamonds", and the number is the only thing naming the feature. Deleting it would leave "With no flips left…", which has no subject. So I'll replace the number with "The camp through", the same phrase the abstract CampThroughJobTests<TData> summary uses. The other files have the same case, for example "Job 38 with the pay switch on" and "Job 39 once the forced guide is done". There I'll substitute the feature name, "VIP" or "Gifts and welfare", in the same way.

I thought about a looser pass that would also tidy the wording. I'm keeping it to the prefix only. Several of these summaries state precise facts the tests depend on: the start is refused from hour 20 of server time, the server clock is set to noon, the VIP-level gates, and which parts are engine scenes outside the project. A rewrite could shift that meaning without anyone noticing. In the shop file, "Job 37, the activity shop" sits in the middle of a sentence, so it becomes "The activity shop". The "Jobs 36-38:" opener becomes "The shops' refresh count…".

The edge cases are the summaries where the number is followed by a colon rather than a comma. The lottery has "Job 21: the lottery; …", which becomes "The lottery; …". I also have to watch the line-wrapped summaries: only the line holding the number changes, and the other lines stay as they are. I'll search the whole test project for "Job " and "Jobs " inside doc comments, so that no file keeps a stray reference. That covers VIP, gifts, shops, share, lottery, promotions, player info and anything else the search turns up.

Class names such as CampMinesJobTests and CampWarRaidJobTests keep their "Job" suffix. Renaming them would touch fixtures and every reference to them, and the suffix isn't a number that points anywhere. Fixture types like BunMealJobTests.AtNoon and CampMineCollectJobTests's nested holder stay untouched, as does every test body.

Nothing here is runtime code, so no new test is needed. The existing suite should build and pass exactly as before, since only comments change. A grep for "Job [0-9]" across the test sources should come back empty afterwards. That is the check worth keeping in mind if someone later wants to guard against the numbers creeping back in.